On the search results screen, two things go wrong. Clicking the page-jump button with an empty or non-numeric page box throws an error instead of doing nothing. When a results page cannot be fetched from the service, the screen either fails silently or stays locked, and the user cannot keep searching. Bad page input should leave the current page as it is. A failed fetch should show a message and leave the search usable.

In pgCtl_Con_BtnSkip_click the page box text goes straight through int.Parse, so an empty or non-numeric entry throws before any check runs. I'll use int.TryParse into a local and return early when parsing fails, so pageIndex is never touched. Clamping a bad entry to some page would be the other option, but staying put matches what the user would expect from an empty box. The existing equality check against curPageIndex still follows.

The completion handler for the asynchronous page fetch has two failure paths. When reading e.Result throws, it shows "rebuildServer" and returns with btnSearchInResults, btnResearch, btnDeleteInResult and tvwList still disabled. The outer catch is empty, so any later error is swallowed and the controls also stay disabled. In both places I'll enable those controls again and set blnIsAdded to true so the page counts as loaded. The outer catch will also show Program.strNewWebservice_LodErr. The other search forms have matching early-return error paths, and they need the same blnIsAdded reset so every form recovers the same way. Tests should check two things. An empty jump keeps the pager text unchanged. Pointing the client at an unreachable URL and moving to the next page shows a message, leaves tvwList enabled, and eventually hides the loading control.